The duty-rates page for inter-exchange rates works, but its code-behind is hard to read. Lookup results are held in variables named obj, obj1 and obj2. Values that are already strings are converted to strings again. A small update helper stores its result in a temporary before returning it, and the JavaScript-encoded id is held in a variable called strScript. I want this page tidied to match the cleanup being done on the other management pages, with clearer names and less noise. Nothing a user sees or does should change.

When the page loads an existing record, it reads the row from Trans_IntDutyRates. It then calls oDBEngine.GetFieldValue three times: once for the source exchange, once for the destination exchange and once for the product. The results go into string[,] arrays named obj, obj1 and obj2. Each cell is written into a visible text box and a hidden text box through `.ToString().Trim()`. GetFieldValue already returns a string array, so the `ToString()` does nothing except make the reader wonder whether the values are something else. The two existence-check helpers have the same redundant `ToString()` on `objsearch[0, 0]`.

I'll rename the arrays after what they hold: exchangeFrom, exchangeTo and asset. Then the lines that fill txtexchangefrom, txtexchangeto and txtasset read on their own. The save handler also has locals named exchangeFrom and exchangeTo, but they belong to a different method, so there is no clash. I'll drop the extra `ToString()` calls. On a null cell, `Trim()` throws just as `ToString()` did, so a missing value behaves the same. The early return when the record query finds no rows stays as it is. So does the comparison against "n" in the search helpers.

For a new record, the page currently creates a GenericMethod just to call GetDate() and sets dtDate.Date from it. The page probably already holds a GenericMethod named Gm at page level. If so, I can call `Gm.GetDate()` directly and drop the throwaway object and the local DateTime. Before relying on that, I need to check that the field exists and is set up before Page_Load reaches this branch. If it isn't, the branch will not compile, or it will fail at runtime.

UpdateValue declares an int, assigns it the result of SetFieldValue and returns it. Returning the call's result directly is the same thing in fewer lines. The SQL text and the SqlText escaping stay exactly as they are.

In the save handler, strScript holds the output of `HttpUtility.JavaScriptStringEncode(id)`, which is then spliced into the PopulateGrid call. The name suggests it holds the whole script, which it doesn't; outputScript does. Renaming it to encodedId makes the three places that build the closing script clearer. The encoding call stays, as do the registration through ClientScript.RegisterStartupScript and the status checks around it.

I'm choosing renames and small simplifications over a bigger restructure. I'm not pulling the three lookups into a helper or merging the three copies of the closing script. This matches how the neighbouring pages are being handled, and it keeps review easy because nothing should change at runtime. To verify, I'll:

- open an existing rate and confirm both exchange boxes, the asset box and their hidden ids are filled as before;
- open a new entry and confirm the date defaults to the server date;
- update a rate and confirm the opener grid refreshes with the right id, including one that needs JavaScript escaping;
- confirm the insert and duplicate-check paths still take the same branches.